PlayerWalkController breaks in two ways. On a device with no keyboard, Update dereferences a null keyboard and throws, so touch/mouse-only players cannot walk at all. And if the object is disabled during the entry walk, the walking-frame loop keeps running and movement stays locked for good on the next enable. Mouse-only movement should just work. An interrupted entry walk should stop cleanly and play again on the next enable instead of freezing the player.

Right now the movement branch in Update reads keyboard.aKey, leftArrowKey, dKey and rightArrowKey directly. The keyboard field is taken from Keyboard.current at Start. When no keyboard exists that field is null, so the very first movement check throws and the mouse flags never get read. I want to compute hasKeyboard once and guard only the key checks, so mouseLeftPressed and mouseRightPressed still drive movement on their own. The left branch's allowMoveLeft condition and the right branch's inner allowMoveRight check keep the same grouping. The sibling walk scripts get the same null guard.

For the entry walk, the frame-swapping sequence loops with SetLoops(-1) and nothing else owns it, so disabling mid-walk leaves it swapping sprites. I'll give it SetTarget(this) so OnDisable can call DOTween.Kill(this). That is narrower than KillAll, which would also hit other objects' tweens. In OnDisable, if isPlayingEntryAnimation is set, I kill the loop, clear the flag and set movementEnabled back to true. The entry walk only starts with movement enabled, so restoring that state lets it replay on enable. I should still check whether other tweens in this class should also carry this as their target, because Kill(this) would take them out too. Tests should cover Update with a null keyboard plus mouse input, and a disable/enable during the entry walk: movement unlocks and the frame loop stops.